Several handlers and locals in the report utility carry names copied from other forms or purposes. The splash form's closing handler is called FormMain_Closing, and similar mismatches exist elsewhere. This misleads readers. Rename them to match what they belong to, without changing behaviour.

Right now SplashForm hooks its Closing event to a handler named FormMain_Closing. That handler cancels every close request, whether it comes from the user or from code. The name points at a main form that has nothing to do with this class. Another method also builds a TimerCallback into a local `t` that is used only once, when it creates splashTimer, which fires Draw every 500 ms. I'm renaming the handler to SplashForm_Closing, which follows the usual Type_Event pattern, and updating the subscription in the constructor to match. I'm also inlining the callback into the Timer constructor.

I'm not changing the logic. The interval, the due time and e.Cancel = true all stay exactly as they are. The comment about thread-pool callbacks going through SetText stays too. The same cleanup runs through other files, such as the ArchiveTarget Shown handler and the chart report's filter brick and link names. Designer wiring and any other references to the old names probably need a search. There is little for a test to pin down beyond a clean build and the splash form still refusing to close.